In CollectibleTracker, the handler for staticcollectevent is named after ItemCollectible, though it lives in and belongs to CollectibleTracker. This misleads anyone reading or searching the code. The handler should be named after the class that owns it, with behaviour unchanged.

Right now CollectibleTracker subscribes a private method called ItemCollectible_staticcollectevent to staticcollectevent. It does this after it fills its collectibles array from its children. The method just calls CheckCollectible. CheckCollectible unsubscribes the same method once the quest is complete, then invokes OnCollectEvent. OnDestroy also unsubscribes it. The ItemCollectible prefix looks like the auto-generated name copied from another class. It points readers to the wrong owner, so I want the name to read CollectibleTracker_staticcollectevent.

This is a pure rename. The subscribe in the setup, the unsubscribe in CheckCollectible and the unsubscribe in OnDestroy must all use the new name. If one is missed, it names a method that no longer exists and the class does not compile. Because the method is private, nothing outside the class should reference it, but related files probably got similar cleanups and deserve a look. A test should confirm that completing the quest invokes OnCollectEvent once and that later events no longer trigger CheckCollectible.